The generated method that references every owned class's constructors so the linker keeps them also emits `new` expressions for abstract classes. Any package that contains an abstract class then produces code that fails to compile. Generation should skip abstract classes and keep working for all concrete classes. The doc comment should say that only non-abstract classes are covered.

Right now `GenerateConstructorReferences` loops over `ownedElements`. For each element that is a `Class`, it builds three `CodeObjectCreateExpression`s from `element.RuntimeName`: one with the `ic` variable, one with `sp`, and one with no arguments. It does not check whether the class is abstract. C# forbids `new` on an abstract type, so the generated code will not compile as soon as a package owns an abstract class. The fix is to skip abstract classes, using the `IsAbstract` property on `Class`. Suppressing the whole method, or catching the problem later, would be worse. An abstract class cannot be created anyway, and its constructors are probably still kept through its concrete subclasses. I'll cast once inside the condition and leave the nested-package exclusion unchanged.

I'll update the summary and inline comments to match the new rule. A test should build a package holding one abstract and one concrete class. It should check that only the concrete class gets the three creation expressions and that the output compiles. A package whose classes are all abstract should still produce a valid method, probably with an empty body.